When a quick-grid property filter component is removed from the page (for example when it is conditionally rendered), it stays registered in the grid's filter list. Stale filters keep affecting filtering after the component is gone. Removing a filter component should also unregister it from its grid.

Right now `MudQuickPropertyFilter<TData>` picks up the cascading `MudQuickGrid<TData>` and adds itself to `Grid.FilterFields` during initialization. Nothing ever takes it out again. When Blazor tears down the component, the grid still holds a reference to it. Whatever iterates `FilterFields` probably keeps using a dead component's state, and repeated show/hide cycles let entries pile up. It also keeps the disposed component alive.

The simplest symmetric fix is to implement `IDisposable` and remove `this` from `Grid.FilterFields` in `Dispose`. Blazor calls this automatically when the component leaves the render tree. I guard against a null `Grid`, because the cascading parameter is nullable and the component might be used outside a grid. A test should mount a grid with a filter, then remove the filter and assert that `FilterFields` no longer contains it. It should also check that disposing a filter with no grid does not throw.